The app can crash, or end up in an odd state, when the Spot Lib API fails to initialize or was never set up. Opening spot settings then still marks the settings panel as open. Error handling and the spot-settings flow should cope with a missing or uninitialized API.

When initialization throws InvalidOperationException, the catch block calls api.DeInit() directly. That bypasses the class's own teardown path, this.DeInitAPI(), which probably also handles a null api and resets related state. I'll route the failure through DeInitAPI so cleanup happens in one place. I still need to check that DeInitAPI is tolerant of a half-initialized api.

SpotsViewModel_LoadSpotSettings sets isSpotSettingsOpen to true before it checks api.IsInit. It also dereferences api without a null check. So a null api throws, and an uninitialized one leaves the flag claiming settings are open while the view never swaps. I'll guard with a null check and set the flag only inside the branch, after which spotSettingsViewModel.Init and the content swap run. StatusBarText stays set unconditionally. Tests should cover three cases for the flag: null api, uninitialized api, and initialized api.